The recipe slots in the evolve screen hold on to stale visuals when they are reused. Suppose a slot shows a creature grayed out because it cannot be used right now, and is then filled with a normal creature. The new creature still looks gray. The rarity stars also go wrong. A lower rarity leaves extra stars lit from the last fill. A row hidden for rarity zero stays hidden. A rarity above the number of stars throws. Each fill should show exactly its own state.

The fill path in UIEvolveRecipeSlot sets the atlas and sprite name but never sets sprite_hench.color. The unavailable path sets that color to Color.gray, so a slot that was grayed keeps the gray after it is reused. The fix is to set Color.white in Fill, next to the sprite assignment. I also have to correct the comment on the gray path, which currently says Fill never resets it. setHenchRarity has three problems. For a positive rarity it only turns on stars 0 to rarity-1, so stars left on by a higher earlier rarity stay on. It also never re-shows the star group that a rarity of zero or less hid. Indexing by rarity throws once rarity is greater than sprite_star.Length.

I plan to show the parent of sprite_star[0] with UIWindow.ShowParentObject and then walk the whole sprite_star array, setting enabled to i < rarity. This clears old stars and removes the out-of-range index in one pass. I prefer it to clamping rarity or to a separate loop that turns stars off. UIMixRecipeSlot has the same code, so it needs the same two fixes. A test should reuse one slot: first gray then normal, checking the color is white, and then a high rarity, zero, and a low rarity, checking the row is visible with exactly that many stars on.